The loading screens sometimes show a progress percentage with a long trailing decimal, something like "56.99999999999999%", instead of a clean whole number. This happens both for scene loading and for asset bundle downloads, and it looks broken to players. Progress text should always be a whole percentage.

Right now the code rounds the fraction to two decimals with Math.Round(progress, 2) and only then multiplies by 100. The rounded double is still not exact in binary. On top of that, the float progress widens to a double first. So values like 0.57 or 0.29 times 100 come out as something like 56.99999999999999, and the string concatenation prints every digit. Formatting the string could hide this. Multiplying first and then rounding to an integer value is simpler and yields exact whole numbers.

The same pattern is in the scene-load loop, the asset bundle download branch here and the LoadingScreen loop, so all of them need the fix. _downloadProgress will then hold a percentage rather than a fraction, so I need to check any other reads of it, probably around the timer logic. Math.Round uses banker's rounding by default, so an exact .5 midpoint may go to the even neighbour. That is acceptable for display. A test should check that fractions such as 0.29, 0.57 and 0.9 render as "29%", "57%" and "90%".